The start-up login in vmProgrammStart is hard to test. Sending the login to the server and turning the server's answer into the program status are mixed into the same method that owns the start window and the error dialog. The outcome cannot be checked without bringing up views. I want that decision testable on its own, against a data model and a test server, with no window involved. The start-up behaviour must stay exactly as it is: the same model updates on success, the same error dialog on failure, and the same return values.

The start method collects the machine data into Data and calls Http.getAuthentication. If the first item of the tuple is non-null, it copies the FKey, Password and UserName entries into LoginDaten and sets AutoLogin when autologin is true. It then stores the configuration, BetriebsId, the ProgrammStatus and IstMandantenVersion, fills Info and returns true. Otherwise it opens fwpStartError, owned by fStart, and hands it the second tuple item. All of this lives in one view-model method that needs fStart. That coupling is why nothing here can be exercised in a test.

I will move the server call and the model update into a static class in the start namespace, Anmeldung. Its Anmelden method returns null when a configuration came back. Otherwise it returns the server's HttpResult, and the model is left untouched. The view model keeps only the view parts: on null it fills Info from DModel, on non-null it passes the result to fError.OnStatus as before. Inside the class, the model update gets its own method, Uebernehmen. That lets the status mapping be tested with a hand-built configuration and no network at all. I choose this over putting an interface in front of the HTTP layer, which would touch far more code for the same gain. Http.ServerUrl can already point at a local listener. The existing behaviour, including the AutoLogin handling and the three copied keys, moves over unchanged, and this refactor deliberately leaves it alone.

Tests should pin down two things. First, a refused login returns the error with its status and fehlerId, and it leaves ProgrammStatus and ProgrammConfig as they were. Second, for each configuration case, Uebernehmen sets the expected ProgrammStatus, keeps the same configuration instance, and copies BetriebsId and the user name.